Across the report code, many guard clauses build their exception message in a throwaway local variable and then throw it on the next line. This adds noise without adding meaning. The message should be passed directly to the exception constructor, with thrown types and message texts left exactly as they are.

In this file, three guards follow that two-step pattern. The reference-initialization check throws IllegalStateException when GetReferenceState() returns 2. The MetaProperties setter rejects null with IllegalArgumentException. The prompt-field lookup throws IllegalStateException when report.GetPromptFields()[i] is null. Each stores its message in a local named message and then throws. The local is never reused, so I inline the literal, or the StringBuilder chain for the prompt case, straight into the constructor.

I am not extracting a shared helper or precondition method, because that would change stack frames and how callers read the code. A plain inline keeps the behavior exact. The same cleanup goes into the sibling report classes and the formula lexer. Message texts, including existing oddities such as "Secion count", stay untouched so that anything matching on them still works. A test only needs to confirm that each guard still throws the same exception type with an identical message, for example "references already initialized" and "null not allowed".